Several parts of the CYNODOR bailiff exchange misbehave. Deleting a request leaves its reply and licence records behind, and the deletion does not persist. A UTM request does not record the licence restriction for its debtors. Decision requests do not answer with the cars named in the decision, together with their registration, PSM/SVR, leasing and theft data. Branch inspectorates see cars of other inspectorates in their answers. In the request list, unanswered, answered and exported requests look alike. The VIN field is labelled "Заводской номер". Each of these needs fixing and covering with tests.

Deleting a request walks its reply items and removes their reply cars, then the items and the reply. It never touches an item's CYNODORReplyUtm, so that row stays behind, and it only marks entities for removal without saving. A caller that uses `new UnitOfWork(false)` and disposes it loses the delete completely. I'll remove the UTM record next to the cars and call SaveChanges at the end of DeleteEntity, as its summary will now say. The test loads a request, builds a reply through FindReplyItems, deletes it, and then checks from a fresh unit of work that the request, its items, reply items, reply cars and reply are all gone.

The UTM limitation uses `request.CYNODORRequestItem` inside AddByCYNODORRequest. When the request is loaded from file, the navigation collection probably isn't populated the way that code expects. The limitation should be tied to saved items, because it stores CYNODORRequestItem_Id. Querying the DbSet by CYNODORRequest_Id against the saved request gets real ids. The test helper Load therefore needs a byUtm switch passed into LoadRequestWithCheck, and a SaveChanges after loading. A test then checks that exactly one limitation carries the debtor's name, the enforcement number and the saved item's id. A second UTM test makes sure a certificate in CertificateWithPersonInfoView shows up in the item card as serie, number, categories and a dd.MM.yyyy issue date.

Car lookup in FindReplyItems passes inspectorateId down, but AddCarOnCYNODORReplyItem currently ignores the argument: it takes every non-deregistered car of the person. The intent is that the main office (isMain true) sees all cars and a branch sees only its own. I'll compute the car-level inspectorate once, null when isMain is true and inspectorateId otherwise, and use it for all three car-adding paths. The car query and the reply-car construction move into shared helpers so the ordinary path and the decision path fill the same fields. The test asserts that a reply item for person 2 gets no cars when inspectorate 901 is requested, while the car belongs to inspectorate 1.

Decision requests are matched against the cars named in the request item. A car counts when VIN, factory number or engine number agrees, and a copied item falls back to cars of an item for the same debtor. AddCarByDecisionOnCYNODORReplyItem needs the request item, so FindReplyItems must set replyItem.CYNODORRequestItem before calling it. Without that, nothing can be matched. The test seeds a CarView with PSM, SVR, registration date and leasing, plus a Stealing row. It expects one reply car with those values, the stealing date, and a reference to the same CYNODORRequestItemCar instance. The Same assertion is what shows the link is set rather than copied.

In the request list, the grid gets a RowStyle handler wired in the designer. Rows are white while not replied, gray once exported, and yellow otherwise. The edge case to watch is a row that isn't a CYNODORRequestView, such as an empty handle. The handler just skips those. The test fills the grid with three views covering the three states and compares back colours. It needs a UI thread, hence the WPF-style fact attribute.

Last, the car card labels the VIN field "Заводской номер", which is the factory number, a different field. The text and the customization text both become "VIN". No test is needed for that.